The test attributes on Test_PalabrasYSorpresas still refer to the language enum as Common.Language. That enum now lives under QuaviTix.Language, so these references need to point there. Otherwise the automation test registrations for English and Español break or stay inconsistent with the rest of the suite.

Test_PalabrasYSorpresas registers four automation modes. ListeningAudio and ListeningText run with English, and SpeakingRead and SpeakingWrite run with Espanol. Every one names the language through Common.Language, alongside the AutomationActivityTestAttribute. The same rename of the language enum's home to QuaviTix.Language is going through the other test classes too: the MeetNewSounds language variants, ConectandoLaLectura, PreparacionParaLeerPractica and MisPrimerosLibritos. This class has to follow or it will probably stop compiling.

I keep the fix to swapping the qualifier on each enum value. That leaves the mode order, the languages, the true flag and the placement of AutomationActivityTestAttribute as they are. The alternative is a using alias, but that would hide the new namespace and depart from how the other files spell it out inline. Afterward I should check that QuaviTix.Language still has English and Espanol members with the same meaning. A test should confirm that the four modes still resolve to the same languages, since Select_Rebus_State picks its drag sequence from them.